The field manager is called under several different method names from the business classes' LoadFields methods: some call Create, some GetField, some Add. All of them build a field description from a table name, column name, data type and a boolean flag. This makes the code harder to read and search, and it leaves the field manager API without one clear entry point. The goal is for every business class to register its fields through a single, consistently named call. Each field must still be described exactly as before, with the same table, column, type and flag.

In this class, LoadFields builds a new FieldCollection list. It fills the list through GARRERIAMain.FieldManager.Create, passing this.TableName, a column name, a DbType and a flag. Id, Organizationid, Dm_OP, Dm_Itemclass, Dm_Item, Dm_Itemstatus, Dm_Prdetail, Dm_Prdetailclass and Job_Id are all strings registered with true. Crt_Date is a Date and Crt_User a string, both registered with false, and a comment marks that difference. Other business classes do the same job with GetField or Add, sometimes after casting GARRERIAMain to GARRERIAMainBase. The operation is the same everywhere, but the names differ, so the problem is one of naming and not of behaviour.

I am settling on GetFieldInfo as the one name. The method returns a FieldInfo, which is what FieldCollection holds, so the name describes the result. The name Create suggests a new object is made on every call. Add suggests the field manager itself gains an entry. I can't be sure either is true without reading the field manager, so I won't lean on either. I also considered keeping one of the existing names and moving the other callers to it. Each of the old names misdescribes the call in at least some places, so one neutral name is cleaner.

The edge cases here are about keeping each call exactly as it is. Only the method name may change. The table name, column strings, DbType values and the true/false flags must stay the same. The Crt_Date and Crt_User entries in particular keep false, and their comment still applies. The order of entries in FieldCollection also stays the same, in case anything downstream depends on position. Other classes use DbType.Guid, Binary, Int32, Decimal and DateTime, and those must be carried over untouched as well.

Beyond this file, every LoadFields that calls Create, GetField or Add on the field manager needs the same change. That covers the classes in the Acc, PR_ITEM and Recruitment areas and probably more. The field manager itself has to expose GetFieldInfo with the same signature. I still need to check whether the old method names should be removed or kept as forwarding members for callers I haven't found. A build will catch any caller I miss if the old names go away. A test should load this class's fields and assert that it registers the same eleven columns in the same order, each with the expected DbType and flag, for example Crt_Date as Date with false.